When a booking in session comes from Fly Baghdad or UR Airlines, asking for its tickets to be issued does not handle those suppliers. Ticketing should work for both. UR Airlines should actually issue the tickets and put the ticket numbers on the passengers. For Fly Baghdad we only need to confirm that the booking already carries ticket numbers, so agents get a truthful result.

Today BookTicket looks up the session supplier and branches. GoldMedal goes to ReintiateWS.reinitiateticketing, TravelPortNDC has its own branch, and so on. Neither Fly Baghdad nor UR Airlines has a branch here, so their bookings never reach a ticketing call of their own. The two suppliers differ. Fly Baghdad's OTA_AirBookRQ pays by direct bill, so tickets are issued within the booking itself, and there is nothing further to send. The honest check is to read the PNR back with OTA_ReadWS.OTA_ReadRQ and return true only if some Ticketing element carries a TicketDocumentNbr. I match on LocalName so the OTA namespace doesn't matter. UR Airlines holds the booking and needs an explicit OTA_AirBookModifyRQ with direct-bill payment.

OTA_AirBookWS currently routes through AirSupplierJson. I want it to build the OTA XML itself, send it through URAirlinesCommon with a new OTA_AirBookModify request name, and map the returned ticket numbers onto passengers by matching TravelerRefNumber to ReferenceNo. It should return true only when at least one ticket comes back. I pass it the PassengerDetailsRequest from session. A passenger without a matching ticket keeps their existing eTicketNumber. Tests should cover a Fly Baghdad read with and without ticket numbers, and a UR reply whose tickets map to the right passengers.